Namespace resolution in the fast XML parser gives wrong URIs when a namespace is declared again inside nested elements. If a prefix is redeclared deeper down, elements and attributes using it still resolve to the outer URI. When an inner default namespace goes out of scope, the outer default is lost instead of restored. An element name can also reuse an earlier resolution after the mappings have changed. Separately, a lone apostrophe or double quote inside a comment or other `<!` construct throws off tag scanning. Namespace-aware clients need correct, scope-respecting URIs and comments that parse cleanly.

Today both attribute prefix lookup and element prefix lookup walk the prefix array from index 0 upward and take the first match. The comment next to the element lookup even states that when a prefix is declared again at a deeper level, the outer URI is returned. New declarations get later slots in the array, so this is backwards from XML scoping, where the innermost declaration in effect should win. The fix is to walk both loops from the end of the array toward 0 so the most recent declaration is found first, and to update that comment.

The default namespace has a similar problem. When endPrefixMapping runs for an empty prefix at the current depth, defaultUri is set to null. If an outer element also declared a default namespace, its children after the inner element closes should go back to that outer URI, but they now get no namespace. So when an empty-prefix mapping ends, I'll scan the slots below it for an earlier empty prefix and restore its uri. The scan must skip null slots, because entries are set to null before the array is compacted.

The qName cache cQName keeps, per depth, the last qName and its resolution. The comment on it admits that a mapping changed since then is not taken into account. So two sibling elements with the same qName but different xmlns declarations on them would both get the first sibling's URI. Checking mapping state on every cache hit would cost the speed the cache exists for. It is cheaper to invalidate: whenever a mapping is declared at curdepth, or any mapping is ended, clear cQName from curdepth to the end of the array. Deeper entries can depend on the changed mapping too, so clearing only one slot is not enough. In the end path I'll clear only when something was actually removed, which is the case where remaining differs from prefix.Length.

The tag scanner starts quote mode whenever it meets `"` or `'` before the closing `>`. That suits attribute values, but inside a comment such as one containing an apostrophe, quote mode begins and never ends properly, so the real `>` is skipped. I'll turn off quote detection when the construct begins with `!`, checked through buffer[start], which is probably the first character after `<`. This does change DOCTYPE declarations with quoted system or public ids that contain `>`. That seems rare, but I'll check that it is acceptable.

Tests should cover several cases. A prefix redeclared on a child must resolve to the inner URI for both the element and a prefixed attribute, and back to the outer URI on a later sibling of that child. An inner default namespace must give way to the outer default after it closes. Two same-named siblings at one depth with different default namespaces must each get their own URI. A comment containing a single apostrophe, followed by ordinary elements, must parse without swallowing them.